When an IDZ file also pulls in revisions from other IDZ archives in the same folder, every revision records the originally opened file as its source archive. ToUDT then stores the wrong library file path for those revisions. Each revision should record the archive it was actually read from.

Right now the loader gathers streams from the opened IDZ and from other IDZ archives it finds in the folder, copying them into idzStreams. Later, when it builds each revision, it sets revision.idzFileName = fileName unconditionally. The comment there says each revision should remember the archive it came from, so ToUDT can use it as the library file path. Revisions taken from the sibling archives therefore get the wrong path. The cause is that once the streams are merged into one array, nothing links a stream back to its archive, f.

I plan to add a Hashtable keyed by stream. Each time streams from an archive are copied in, I map them to f. When building a revision, I look up strm and fall back to fileName if there is no entry. Streams from the opened file probably never get an entry, and the fallback covers them. A per-stream map avoids keeping a second array aligned with idzStreams. Non-IDZ input returns through LoadAll early, so nothing changes for it. The LORRELIO loader has the same flaw, and I am giving it the same fix. A test should open an IDZ that has a sibling archive and check that each revision's idzFileName is the archive it was read from.